The plugin tests drive the CSV load through shortcuts the user never takes: they set FileBrowser's fileName field directly and click a hidden start button. Because of that, the tests can miss bugs in the real Browse-dialog path. Tests should pick the file the way a user does, through the open-file dialog. Several test classes also need to read the host log written during a test, not only one.

Right now the helper class for UI tests can run an action, wait on a condition, click buttons, and pick combo entries. It cannot fill in a file dialog. The Blitz CSV test gets around this by writing into form.fileName and clicking startBtn by reflection, which skips the BrowseFile button and the dialog that real users go through. Separately, one test class has a private LogAfter that reads the host log from a given offset with FileShare.ReadWrite, because the logger still holds the file open. Another test class now needs to check the log after a strategy starts. So I'm moving LogAfter into the shared helper unchanged and pointing its one caller at Ui.LogAfter.

For the dialog I'm adding OpenFile(form, path), meant to be passed as a handler to Run. It returns false for any window that isn't a CommonDialog+DialogForm. When it does match, it gets the FileDialog from the form's private fields, puts the path into its fileNameComboBox, and clicks "Open". This relies on internals of the Mono dialog. I'd still rather do that than add a test hook to the plugin, because the plugin's own Browse handler then runs for real. The Blitz test can then check that the button text changes to "File Browsed" and click LOAD. The tests should confirm that a .txt file is refused even after an earlier good load. That is the case the old static-field reset was covering up.